The segmentation API uses misleading parameter names. The setImage overloads that take a Bitmap call the parameter imageName, as if it were a file path. The windowed process and match11_List overloads call the window height intwindow_H, which does not match its partner Window_W. These names show up in IntelliSense and in the doc comments, so callers get confused. Rename them consistently across the layers, with no change in behaviour.

Today several layers take a Bitmap in setImage and name it imageName. That reads like a path string, and the file-name overload takes a separate fileName. The windowed overloads of process, match11_List and getImageSegment pair Window_W with intwindow_H, an odd name that also appears in the summary comment on process. The value is just passed down until match11_List uses it to compute y2_cut as the height minus y2. This is the same role Window_W plays in x2_cut. So the fix is purely about names: the Bitmap parameter becomes image, and the height becomes Window_H to mirror Window_W.

I am renaming rather than adding new overloads or changing the signatures, because C# callers that pass these arguments by position are unaffected. Callers that use named arguments such as imageName: or intwindow_H: would break, so I still need to search the project for those. The rename has to reach every forwarding layer together, including the SingleManualSegment wrapper, the filter layers and the Segment1 getImageSegment pair, and the doc comment needs updating too. There is no new logic to test. A build, plus a check that the windowed path still yields the same y2_cut and result list, is enough.